The blood-glucose chart draws an in-range band between its low and high zones, and that band is supposed to match the target range the user sets in preferences. Nothing currently checks this. A regression in how the band is placed or scaled could go unnoticed, for example if the band stopped moving when the range changes or used a different vertical scale from the readings. That would show users a misleading target zone. We want an automated test proving that changing the user's low and high targets moves and resizes the drawn band on the readings' own scale.

The existing tests in this class build a chart through `BgChart().CreateChart` and check the series values and `MaxValue`. None of them look at where the in-range band actually ends up. The band's position depends on the preferences in `IAppPreferencesService` and on the chart's vertical mapping. So the thing to verify is the rendered result, not a property I could read off the chart object.

My plan is to draw the chart into an 800×600 `SKBitmap` on the main loop. Then I scan the middle column, x = 400, for pixels equal to the `BgRangeColor` application resource converted with `ToSKColor`, and take the top and bottom rows of the band. I set the range through `UpdateBgRange` in mg/dL, render once for 70–180 and once for 100–140, and compare the two renders.

I don't know the absolute pixels-per-unit in advance, so I derive a scale from the wide band's 110 mg/dL span. I assert that scale is above 1 so a collapsed or missing band can't pass by accident. If no pixel matches at all, `rows.Min()` throws, and that also fails loudly.

Screen y grows downward, so a band's top row corresponds to its high value. That means the narrow band's top should sit 40 mg/dL' worth of pixels below the wide band's top. Its bottom should sit 30 mg/dL' worth above the wide bottom. Its height should be 40 mg/dL' worth. Anti-aliasing at the band edges can shift a boundary by a pixel or so, so I allow a 2-pixel tolerance on each check.

The chart is created with an empty data list, so the vertical axis probably does not depend on the readings. I still need to confirm it doesn't depend on the range preference either. If it did, the two renders would use different scales and the relative comparison would be off.

The test also calls `FormsApp.Start` so the resources exist, and `BundleResourceManager.ResetCultureInfo` for consistent formatting. It needs SkiaSharp, SkiaSharp.Views.Forms, Xamarin.Forms and System imports. No production code needs to change for this.